Two failure paths in the repair flow give wrong or crashing results. First, when the clock is repaired and the follow-up rescan gives back no scan, the run can fail on that missing result instead of going on with the scan it already has. Second, when the 64-bit installer finishes but checking the installed edition throws, the run records "64-bit version installed" as a completed repair, with the error text as its detail. The user is told the upgrade worked when it was never confirmed. A failed check should show up as a warning saying the installer finished but the edition could not be checked.

In the clock branch I call `RunRepair` for the clock, then assign `result.Scan = ScanWithRepairs(result, ops)` inside a try that only warns on exceptions. If `ScanWithRepairs` returns null rather than throwing, `result.Scan` becomes null. The next statement reads `result.Scan.ClockVerification`, so a null rescan turns into a NullReferenceException. The smallest fix is to fall back to the current scan when the rescan yields nothing, using `?? result.Scan`. That keeps the existing behaviour when the rescan works and leaves the exception path alone. I would rather do this than add null checks on every later use of `result.Scan`. The first scan is still a meaningful result, and code further down probably assumes `result.Scan` is set.

The edition check after the installer has a subtler bug. When `ops.Edition()` throws, the catch builds a fresh `EditionVerdict` with only `Message` set. `Is32` stays at its default, which is presumably false. So the code falls into the success branch: it adds a line to `result.Repairs` and reports "انجام شد" with the exception text as the detail. An unverified install gets reported as a verified one. I'll start `now` at null and have the catch call `Warn` with a message saying the installer finished but its 64-bit status was not checked, including the base exception message. The 32-bit warning and the success entry then both require `now != null`. With those guards, a null return from `Edition()` also no longer dereferences null. It then produces neither a warning nor a success line, and that quiet case probably deserves a look. The `ops.Installed()` version refresh after it stays as it is.

Tests should pin down four things. A null rescan after the clock repair keeps the earlier `Scan` and still reaches the clock-verification check. An `Edition()` that throws adds a warning and no entry to `result.Repairs`. A verdict with `Is32` true still warns. A clean 64-bit verdict still records the repair and reports success.